Pointer-reference members in the generated EBX type files spell out the reference type in several different ways: `Ebx.PointerRef` in some files, `Sdk.PointerRef` or `global::Sdk.PointerRef` in others, and some attributes carry `global::` prefixes too. The spellings disagree about which namespace owns the type. The `Ebx.` form in particular points at a location that probably is not where the reference type lives. I want every pointer-reference property, field and list element to name the same shared reference type in one plain, consistent form. That keeps the files compiling against a single type and makes them easy to read and regenerate.

In this file, every pointer-like member is declared as `Ebx.PointerRef`, inside `namespace FrostySdk.Ebx`. That includes the single references, such as `DestructibleHealthModifier`, `Appearance`, `MovementSound`, `ModIcon` and the provider references on the impact-area and combo data. It also includes the lists, such as `GearList`, `DebugGearList`, `GearPreviewList`, `HostilityGroupToTeamIdLinks` and `HostilityOverrides`. Inside that namespace, the qualifier `Ebx.` resolves against `FrostySdk.Ebx`. The other type files write `Sdk.PointerRef` from within `Sdk.Ebx`, which suggests the reference type sits one level up, not in the `Ebx` namespace itself. If so, `Ebx.PointerRef` names a type that probably does not exist, or is a different one. Either way the prefix disagrees with the rest of the codebase, and I need to confirm where the type really lives before relying on either reading.

The fix I'm choosing is to drop the qualifier and write bare `PointerRef` everywhere. C# name lookup walks outward through the enclosing namespaces and then the imported ones. A bare name therefore finds the shared type whether it lives in the parent namespace or comes from a using directive. That one spelling works the same in every generated file, whatever its namespace. The other obvious option is to copy the fully qualified `global::Sdk.PointerRef` style some files already use. That is longer, ties every file to one namespace path, and is exactly the noise I'm removing elsewhere. In the same pass I'm also dropping the `global::` prefixes on the `EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` usages.

I'm deliberately leaving the other `Ebx.`-qualified names alone. That covers `Ebx.SocketId`, `Ebx.MaterialDecl`, `Ebx.PlotConditionReference`, `Ebx.MEGearSlot` and `Ebx.CustomShaderParameter`, plus the `typeof(Ebx.FloatProvider)`-style arguments inside `EbxFieldMeta`. Those are genuine EBX types, and their attribute metadata (offsets, flags, FieldIndex) has to stay exactly as it is. The doc comments stress that layout depends on those numbers. Only the declared type of the property, the backing field and the list's generic argument change. The list initialisers must change in step, so `new List<PointerRef>()` matches `List<PointerRef>`, and the lists still start empty rather than null.

The edge case with a bare name is shadowing or ambiguity. If any class in these files declares a nested type or member called `PointerRef`, the bare name would bind to that instead. If two imported namespaces both export a `PointerRef`, the compiler reports an ambiguity. I need to check the using directives at the top of each touched file, and confirm nothing local reuses the name. The attribute classes need the same check: without `global::`, a same-named type in `Sdk.Ebx` would win over the global one.

The change spans many files beyond this one, each with its own formatting (tabs, spaces, expression-bodied accessors, single-line properties). I only rewrite the type spelling and keep each file's style as it is. Any generator or template that emits these files probably needs the same adjustment, or regenerating will bring the mixed forms back. I still need to look at that.

A test should pin down, via reflection, that each affected property and field has the one canonical pointer-reference type, or `List<>` of it. It should also check that the `EbxFieldMeta` values (offset, referenced type, array flag) are unchanged, for example that `GearList` still reports offset 12 with `typeof(MEGearItemData)`. A round trip through the EBX reader and writer on an asset holding these references would confirm that serialization still recognises the members as pointers.